The response handlers for the confirm and reject messages cast the reply into a variable named `tmp`. The name hides what the object is and makes the code harder to read. The variable should get a name that describes it, and behaviour must not change.

In both handlers the response is checked first. An `ePayErrorMsg` becomes `ErrorMessage`. When the response is an `ePayTrConfirmRsp`, the code casts it with `as` into `tmp` and copies `Confirmed` into `WasConfirmed` in one handler and `WasRejected` in the other. Because the `is` check runs before the `as` cast, the variable is never null there, so renaming it carries no null-handling risk. I'm renaming it to `confirmRsp` so it states the type it holds. I'm not switching to pattern matching or changing the branches, because the aim is readability only.

The decoding helper in the internal namespace has the same problem: it names the created instance `obj`. I'm renaming that to `response` to match. The helper still creates the instance, calls `Decode`, and returns it. Every assignment stays the same, so the existing tests should pass unchanged. A test that feeds each handler a confirm response and checks the resulting flag would pin that down.